The footer-placeholder code in the PresentationConverter2Oox conversion still calls XmlQueryRuntime.SyncToNavigator every time it reads an attribute from a master page, frame, shape or span. That ties our hand-maintained converter to a runtime helper meant for compiled stylesheets. The rest of the partial class is being made self-contained in the same way, and this file should follow. The wanted outcome is that these lookups use the class's own navigator syncing, with identical output: the same master pages, footer frames and shapes are matched, and the iterators are not disturbed.

This part of PresentationConverter2Oox walks master pages, then the frames inside each matching page, then descendant shapes, and finally spans. Before each attribute test it refreshes a scratch navigator with XmlQueryRuntime.SyncToNavigator(scratch, iterator.Current) and only then calls MoveToAttribute. The comments explain why. MoveToAttribute moves the navigator it is called on, so testing on a separate synced copy leaves the iterator's Current on the element. The same idiom repeats for pageAttribute, frameAttribute, shapeAttribute, propertyShapeAttribute, the check* and text* copies, spanAttribute and valueShapeAttribute.

The problem is the dependency, not the logic. These calls go to a static helper on XmlQueryRuntime that exists to serve compiled XSLT. The rest of the partial class is being moved off that kind of scaffolding: another file already drops its GeneratedCode attribute and switches its own SyncToNavigator call to the unqualified form, and the decimal-format accessors now go through a class-level GetDecimalFormatter. I want every sync in this file to call a SyncToNavigator owned by the partial class. Then one definition serves all the split files, and the converter no longer leans on a runtime member it has no control over.

I considered inlining a Clone() before each MoveToAttribute. It would work, but it allocates a navigator per node visited and scatters the pattern across nested loops that are already deep. A single helper with the same contract keeps each call site a one-token change and preserves the reuse behaviour, where the scratch navigator is cloned once and then repositioned with MoveTo. So the unqualified call needs a private static SyncToNavigator(XPathNavigator, XPathNavigator) on the partial class. I need to confirm it is defined exactly once across all the partial files, because a second definition would not compile. I also need to check that no file with a leftover namespace wrapper ends up outside the class that declares it.

The edge cases come from that contract. On the first iteration each scratch navigator is still null, so the helper must clone. When MoveTo fails, for example because the target sits in a different document, it must also fall back to a clone rather than return a navigator left in the wrong place. When it succeeds it must return the same instance, repositioned. If it ever returned the iterator's own navigator instead of a copy, the MoveToAttribute in each test would drag masterPages.Current, frames.Current or spans.Current onto an attribute. The nested ElementContentIterator and DescendantIterator loops would then silently go wrong. The comparisons stay as they are: ordinal string.Equals against SMName, the literal "footer", and footerId.

Nothing else in this file changes. The atomized name indices (14, 7, 143, 24, 44, 35) and the name filter 18 keep their meaning, and the early break when shapeFound or textShapeFound is set is untouched. The other call site that already uses the unqualified name should resolve to the same helper, so I will look at it again once the helper exists.

A test should convert a presentation whose master page has several frames. Include one frame with presentation:class="footer", one with a different class and one with no class attribute. Check that only the footer frame produces a placeholder and that the text comes from the shape whose name equals footerId. It should also cover several master pages, so a page whose name differs from SMName is skipped and iteration continues past it. A span without a text:style-name attribute should produce no language attribute in the output. Comparing the output with the current converter on the same input would show whether anything moved.